Some local names in the command bar code say the wrong thing. In the arrow-drawing routine, the point at the start X is called the left corner even though it is the right one, and the point two arrow-sizes to its left is called the right corner. The point array has the meaningless name `myArray`. In item layout, `leftover` actually holds the index of the first item docked to the right. Anyone reading or changing this code is misled. The names should say what the values are, and drawing and layout must behave exactly as before.

The arrow routine builds three points from `startPoint` and `_arrowsize` (a). One base corner sits at (x, y), the other at (x − 2a, y), and the tip at (x − a, y + a). When `up` is set, both base corners move down to y + a and the tip moves to y. The corner at x is the rightmost point, yet the code calls it `arrowLeft`, and it calls the corner at x − 2a `arrowRight`. The comment above already describes the shape correctly, so the names are the part that misleads.

I only want to swap the two names, not the coordinates. The corner at startPoint.X becomes `arrowRight` and the one at x − 2a becomes `arrowLeft`. I also have to watch the array order. Today slot 0 holds the point at x and slot 1 the point at x − 2a. After the rename, slot 0 must get `arrowRight` and slot 1 `arrowLeft`, so that FillPolygon receives the same vertices in the same winding. The alternative would be to leave the array assignments alone and move the coordinates between the variables. That touches more arithmetic and adds risk for no gain, so I rename instead. Inside the `up` branch both corners get the same Y, so the order of those two assignments makes no difference. `myArray` becomes `arrowPoints`.

In the item calculation, `leftover` is set to `i` the first time an item has `DockToRight` while `dockedRight` is still false. It is later used to index `_mainMenu.MenuItems` and to set `_offsetLeft` to Width − leftLength − rightLength. The value is an item index, not an amount of space, so I name it `dockedIndex`. The −1 sentinel and the `!= -1` check stay exactly as they are. The comment about leftover space still describes the offset calculation and can stay.

The menu form's hit-testing and drawing code gets similar renames in the same pass, so the naming reads consistently across the menu code. Nothing here should change what appears on screen. A test, or at least a careful check, should confirm two things. First, the polygon vertices passed to FillPolygon are identical for both `up` values and for a sample `_arrowsize`. Second, with one or more `DockToRight` items, the first docked item still gets the same `_offsetLeft`, and with no docked items no offset is written.